Two defects in the assay cut handling. When components are built from cuts, whether a cut boundary counts as IBP or FBP depends on the user's current temperature unit. So the same assay labels endpoints differently once the unit display changes, even though the skip test just above checks SI values against the same constants. Separately, the single-cut property re-cut lookup can come back empty or wrong. It reads the re-cut table keyed by the input cut rather than the cut created on that table, and it can reuse a property instance that belongs to another table. Both should give consistent, correct results.

In the component-building loop, the skip test earlier in the block compares SI values against VALVARIAPreDefineValue constants. The IBP and FBP checks compare `cut.LowerTemperature.ValueInCurrentUnits` and `cut.UpperTemperature.ValueInCurrentUnits` against `VALVARIAPreDefineValue.IBP`, `FBP` and `TOL` instead. Since the skip test treats those constants as SI, the label checks are only right when the current unit happens to be SI. I'll switch both to `ValueSI`, matching the skip test. That seems better than converting the constants into current units, because the tolerance would then also need converting. The non-IBP branch still formats with `GetValueInUnits(uvTemp)`, which is display-only and is fine to leave. The FBP branch's preference for the user-entered final boiling point is untouched.

In the re-cut routine, `propInstance` is only created on `componentData` when it is null. If the caller found it on the input table, that instance belongs to a different properties table. Indexing the new table with it is probably meaningless. The value is also read with `componentData[cutDesc, propInstance]`, where `cutDesc` is the input cut and not a row of `componentData`. The row that actually exists is `newCut`, created through `componentData.Cuts.CreateCut()` and filled by `assay.ReCut`. So I'll always create the instance on the re-cut table and key the read by `newCut`.

One thing I should check in the instance code is whether `CreatePropertyInstance` can fail or throw when the name already exists on a freshly created table. Presumably it doesn't, because the table is new. I also need to look at whether later code uses `propInstance` as if it still referred to the input table. After this change it points at the re-cut table, which might affect unit lookups such as the `propUV` handling.

For tests, I want a cut at exactly the IBP and FBP constants (in SI) to be labelled "IBP"/"FBP" whatever the current temperature unit is, including a non-SI unit. A cut near the constants in current-unit terms but not in SI should show its numeric value. For the re-cut, the case to cover is a property that already exists on the input table: it should still return a value after the re-cut, and the value should come from the row for the new cut.